The capture/death animation times its stages against constants that have nothing to do with it. The fade-to-white progress is divided by a coin animation speed while its end check uses a hard-coded 15. The scale-down and scale-back stages divide by a creature lift angle. So fade, shrink and restore timing is hard to reason about and breaks whenever those unrelated values change. Each stage's timing should be defined by its own frame count, and the fade progress should reach exactly full white on the frame the stage ends.

In the death state machine, FADE_TO_WHITE computes the add-color level as d.frameCount / COIN_ANIMATION_MAX_SPEED, but it leaves the stage when d.frameCount >= 15. The colour ramp and the stage length are therefore unrelated, and the fade may not reach full white or may overshoot it. SCALE_DOWN and SCALE_BACK compute their interpolation factor from CREATURE_MAX_LIFT_ANGLE, an angle, even though SCALE_DOWN ends at t >= 1f. Their duration silently depends on a value used elsewhere for something else. The cause is constants borrowed by coincidence of value rather than meaning. I could keep the literal 15 and inline more literals, but that repeats the problem. Capture-specific frame-count constants used both as divisor and as the end condition keep each stage internally consistent.

I cast the constant to float so the division stays fractional even if d.frameCount and the constant are both integers. That matters, or t would jump from 0 to 1. I need to confirm these constants get declared alongside CAPTURE_SCALE_DOWN. I'd pick values that preserve the current feel, probably 15 for the fade. Scale-back reuses the scale-down length so the restore mirrors the shrink. Mathf.Clamp01 still guards r. A test should check that the fade colour equals 1 on the frame the stage exits, that t reaches 1 exactly at the scale-down frame count, and that scale-back returns to initialScale with r at 0.